The filter edit screen lets people type a comment and a header for a report filter. Neither one is kept: after saving and reopening the filter, both fields come back empty. Report designers need the filter's record to remember both texts so they can document a filter and label it when it is shown. A test should guard this round trip.

The filter's data class reads and writes the columns it lists in FillProperties and FillTypes: title, query reference, indexes, flags, type, mandatory, PC, USR and deleted. It has no field for a comment or a header, so whatever goes into tbComentario and tbCabecalho on frmFiltro has nowhere to be stored. I am adding two string properties, ComentarioFiltro and CabecalhoFiltro. I put them at the end of the property list, the type list and the insert parameters, so the three stay aligned by position. When reading, a DBNull maps to null, because existing rows will have no value. Inside the data class I do not see the update path adding these values; it probably works from the property list, but I need to check that FillParametersUpdate and the form's binding really cover both fields. The table also needs the two columns.

In the existing filter test, I open frmFiltro.Update on the stored filter and type text into both boxes, including an accented comment. Then I call ValidateChildren so the bindings push the values, and accept the dialog. Next I reload the filter with Filtro.GetByID and open the form a second time. The test asserts that both boxes show exactly the saved text. That covers both saving and loading.